When a cast speaker is connected but idle and has never been given an item, choosing it as the output device in MusicBee and pressing play does nothing. The bridge refuses the play request with "media unavailable", because it only accepts play when media is already available on the receiver. Starting playback on a freshly connected, idle speaker is the most common first step, so play needs to be accepted in that state. The first track should go to the speaker without any prior media session existing there.

The play admission check in the MBXCast bridge builds a refusal reason from a chain of conditions. For a play action it refuses with "media unavailable" whenever `state.PlaybackAvailable` is false. A speaker that is connected and idle with no item loaded reports `playbackAvailable` false, but the status also carries `idlePlaybackAvailable` true along with a `connectedIdleVersion` and `destinationId`. So the bridge already knows that the idle speaker can take a first play, yet that admission condition ignores it.

The fix is to widen only that condition: refuse play as media unavailable only when both `PlaybackAvailable` and `IdlePlaybackAvailable` are false. I am choosing this over dropping the check, because a receiver that cannot take playback at all still needs refusing. I also don't want to touch the `requireItem` clause. That clause compares the selection's `ItemId` with the state's and probably still matters for actions that target an existing item. Whether play on an idle receiver sets `requireItem` is something I still need to confirm, since there is no item to match. The empty-source check still applies after the widened clause, so a play without a source stays refused.

The test sets up a dedicated-mode status with `playerState` "IDLE", `playbackAvailable` false and `idlePlaybackAvailable` true. It publishes the bridge with a playback callback that records each call and acknowledges with an item id. It then selects the native output device and calls `PlayToDevice("/m/a.mp3", 1)` on a background task. The test should pin that the call returns true and that exactly one "play /m/a.mp3" reaches the receiver.